When a sensor response can't be turned into a number, the sampling loop throws and logging stops. Unparseable readings should record a recognisable placeholder value, and the run should continue. Separately, log lines need an empty field after the time column.

Right now, after WaitForResponse, the result of Eval on the list item's third sub-item goes straight into double.Parse. If the device sends back garbage, or Eval produces something non-numeric, that throws. The whole sampling pass dies over one bad reading. The other file has the same weakness, since Convert.ToDouble(Eval(ds.Eval)) throws too. I'll switch both places to double.TryParse and fall back to -999. That value is easy to spot in the output, and it keeps the loop going rather than killing the run. I'm not wrapping the call in try/catch, because that would also hide failures in Eval itself.

The -999 sentinel could clash with a real reading. That's probably acceptable, but downstream consumers should treat it as missing. The log line gets an extra empty column between the time and the log entry, so anything parsing the log by column position needs checking. A test should feed a non-numeric response and assert -999 with no exception. It should also assert the log format is counter,date,time,,entry.